The test that starts nginx in front of our FastCGI server can leave nginx processes behind once it finishes. These leftovers may keep the web port bound and interfere with later runs. nginx should run as one foreground process that the test fully controls and can stop cleanly.

The test builds an nginx.conf at run time. It sets daemon off, puts the pid file, error log and temp paths under the RUN directory, and defines one server that listens on 127.0.0.1:WEB. That server forwards every location to 127.0.0.1:FCGI with a blank PATH_INFO. Even with daemon off, nginx starts a master process that forks worker processes. The test probably tracks and stops only the process it launched. If so, the workers can outlive it while still holding the listening socket, and the next run finds the port taken or talks to a stale server.

I could read the pid file and send nginx its shutdown signal, or kill the whole process tree. Both are more platform-specific and easy to get wrong. Turning off master_process makes nginx serve requests in the one process the test started, so stopping it ends everything. The setting is meant for development, which fits a test harness. A test should confirm that requests still reach the FastCGI backend through nginx, and that the web port is free once the test ends.